When I drag the zoom slider's thumb, the aim reticle also moves, because the aiming drag picks up the same touch. Dragging the slider should change only the zoom and leave the aim where it is. Ordinary drags elsewhere should keep moving the aim, with the camera still looking at it.

The slider script, vSliderRam, holds canMove while its thumb is pressed and clears it on mouse-up. It drives outputValue from the thumb's position. Nothing tells the scene's TouchController about any of this, so TouchController probably handles that same drag as an aim gesture. I want the slider to report its held state every frame by setting the controller's ZoomSlidebgClicking to canMove. The slider finds the controller once in Start and guards against it being missing, so a scene without one still works. TouchController then needs to ignore drags while that flag is set. That logic lives outside this test and still needs a look.

The test should pin down both sides. First, press the thumb and drag it in steps. With maxLimit at 60, outputValue has to go above 40, so the slider really moved, while mainAim's position stays exactly where it was. Then an ordinary drag should still move the aim, and the camera should still look at it.